TimerHandler breaks in two cases. If a timer callback registers another timer, enumerating the timer map throws "Collection was modified". If a second listener registers a flag that is already taken, it fails. Both should work: callbacks can add timers, and re-registering a flag replaces the existing timer.

AddListener currently calls timerMap.Add(flag, timer). A second registration under the same flag therefore throws on the duplicate key, instead of letting the newer listener take that flag over. The update loop also iterates timerMap directly with foreach. When a fired callback calls AddListener, the dictionary changes mid-enumeration and the iteration fails with "Collection was modified". I'll switch to the indexer assignment, timerMap[flag] = timer, so a repeat registration overwrites the old entry. I'll also have the loop walk a copied List of the key/value pairs, so callbacks can add or remove entries freely. Snapshotting is simpler than queuing additions until after the loop. The cost is that a timer removed during the pass still gets checked in that pass, which seems acceptable.

The test should register "test_timer" twice with different owners and check that only the second callback runs: fired stays between 2 and 4 rather than gaining tens. That callback should add "test_timer2", and the test should check that the log never contains "Collection was modified". Removal should still stop firing.